Printer status replies from the serial port get lost or corrupted. The receive handler reads from the port even when data was already handed in, and the bytes it merges into the receive buffer are never kept. Separately, the driver-version lookup leaves registry keys open. Replies should accumulate correctly and keys should be released.

In DataReceivedAction the first thing that happens is an unconditional currentPort.ReadData into temp, before anything checks whether data was passed in. When the caller already supplies bytes, that read drains up to 16 further bytes from the port and discards them. When data is null or empty, a second read happens into recv, but the array is sized and copied from the first read's len, so the content and the length can disagree. I'll drop the unconditional read and make the read inside the null/empty branch the one that yields len. Further down, the handler builds temp1 by appending data after dataReceived's existing contents, but never assigns it back, so the buffer never grows. Assigning temp1 to this.dataReceived fixes that.

In the registry block, regSoft and regKmDrivers are opened and never closed. I'll close regSoft once the subkey is opened, and close regKmDrivers after reading Version inside the null check. A test should pin down three things: that passing data performs no port read, that successive calls accumulate into dataReceived in order, and that a null call reads exactly once.